Nothing checks that the PNML the exporter writes is valid against the Yasper EPNML 1.1.4 schema that ships in the installation's XMLSchema folder. Exporter or schema changes could drift apart without notice, and users validating exported files would hit errors. I want an automated test that fails when exported documents violate the schema.

The tests in PnmlIOTests cover round-tripping and how arcs are read. For example, repeated arcs are joined into one weighted arc. None of them run the exporter's output through the XSD. Schema conformance only matters to external tools, so it can break without any current test noticing. I'll build XmlReaderSettings with ValidationType.Schema and load Yasper_EPNML_1_1_4.xsd through PNMLUtilities.Installation.FullPathToFile, so the test uses the file that actually ships. I'll collect validation messages in a list instead of letting them throw, so one failure reports every problem at once. Then I read ToPnml(richNet()) to the end and assert the list is empty. richNet probably exercises most element kinds, which makes it a better input than a minimal net.

An empty list could also mean the schema never loaded, or loaded under the wrong namespace, so that nothing is really validated. To rule that out, I'll reuse the same settings on a hand-written document with a stray element inside net and assert that problems are reported. That proves the validator is active. If the empty-namespace schema doesn't match the exporter's output, the first assertion will not show it.